The vertical field expansion of an area comes out wrong once a sector has been opened only by half. A sector opened along y should add its long side to the vertical extent, but the vertical bound currently treats the two half states the other way round. Castle and building placement then see a wrong top edge. The vertical bound should match the half that was actually opened, and a test should cover it.

In the loop that adds up the expansion size per sector, a full sector adds ExpansionSizeLong. For half sectors, SectorState.HalfHorizontal also adds ExpansionSizeLong and SectorState.HalfVertical adds ExpansionSizeShort. This loop probably feeds MaximalVerticalFieldExpansion, judging by the outcome I want. A sector opened with ExpansionDirection.Vertical is short along x and long along y, so along y it should count the long size. The two half cases are swapped. The fix is to swap them: HalfHorizontal adds ExpansionSizeShort and HalfVertical adds ExpansionSizeLong. I don't want to touch the Long value for full sectors. I also want a fix in this one place, not a correction applied further up. I still need to check that the horizontal calculation handles these two states consistently with this mapping.

For the test, I extend the existing half-sector case, which already asserts 50 for MaximalHorizontalFieldExpansion. It gets one more step: opening (0, 1) along y. Then it asserts MaximalVerticalFieldExpansion is 40, covering tiles 20 to 39. The horizontal assertion and the blocked building at (38, 8) stay, so the test still shows that the extra sector doesn't disturb the x bound or the gap check.